Two test helpers in the BralaRa.Tests namespace are `internal`, so any code in the test assembly can call them. One raises a ribbon button's Click the way the ribbon bar does, and the other drives the drive folder dialog. They are only meant to serve their own test class. Their visibility should be narrowed so they cannot be used from elsewhere.

Click uses reflection to invoke the nonpublic PerformClick on a RibbonButton, which imitates how the ribbon bar raises Click. ChooseDriveFolder starts a Timer with a 100 ms interval that, once the folder dialog opens, is meant to open the personal space, select the folder and press OK. Both are declared internal static, so any class in the test assembly can reach them. I want them private, so that Click's reflection trick and the timer-driven dialog handling stay inside this class and are not relied on elsewhere.

The only change is the access modifier. No signature or body changes. Before making it, I need to search the test project for callers of Click and ChooseDriveFolder from outside this class. Since no other file changes, I expect none, but if one exists the build will fail and I will find out right away. The compiler is the real check here. The existing tests that use these helpers should keep passing unchanged, and I don't see a need for a new test.